Shops on the ring misbehave when they scroll out of view and then come back. A shop that is shown again should look and act exactly as before: an unbought shop keeps its lock, and the Ferris wheel keeps six cars that go on turning. Today, re-showing a shop seems to set it up from scratch, which loses this state. We also have no test confirming that shops play their idle animations (clerk, swaying signs, lights, windmill, bridge water and bubbles) as they come into view. Both behaviours need fixing where broken and covering by tests.

The world keeps only the buildings near the view active. As the player walks, buildings are deactivated and later reactivated. Building.OnEnable calls Initialize every time, so each time a shop comes back it runs its full setup again. I expect that setup builds the body and parts and decides things like whether the lock is showing. Running it on a shop that is already built probably rebuilds or resets state that the player should keep. The visible symptoms would be a locked shop's lockImage being toggled wrongly, and the wheel gaining extra cars.

The Ferris wheel has its own path. startFerris waits 0.5 seconds and then calls Initialize, which presumably creates the cars and starts the "rotate" coroutine. A second Initialize on the same wheel likely adds a second set of cars on top of the first. Just skipping Initialize is not enough, though. Unity stops every coroutine on an object when that object is deactivated, so after a hide and show the wheel would sit still. So when _carList already exists, startFerris should only restart "rotate"; when it does not, it should run Initialize as now.

For Building, the smallest fix is to guard the call in OnEnable on whether _body has been set up. I could make Initialize itself idempotent, or undo the setup in OnDisable, but both mean touching every subclass's setup and risk leaving things half torn down. The guard keeps first-time setup unchanged and makes later enables a no-op. I still need to check two things: whether OnDisable clears anything the later enables would need back, and whether idle tweens or cross-fades started in Initialize also die with the deactivation. If they do, other buildings may need a restart like the wheel's.

There are edge cases. If the wheel is hidden within the first 0.5 seconds, startFerris is cut off before _carList exists. The next time it runs, it will see null and initialize normally, provided it is started again on enable, which I still need to confirm. I also need to check whether Ferris's own enable path goes through the guarded Building.OnEnable. And _body is presumably only set by Initialize, so the guard should behave the same for every shop.

The tests belong in the world test class. I'll add a small helper that steps frames for a given number of seconds and returns how far a value moved (max minus min), plus a lookup of a ring building by name. The first test walks to each shop and checks its animation. The Flowershop clerk plays "Flowershop_Clerk_Idle", and its sign's signed angle moves between 10 and 34 over 4.1 seconds. The balloon cart body's y moves between 5 and 12 over 6 seconds. A Ferris car travels between 30 and 60 units in one second, and its container holds six children. The Puppy light's alpha spans exactly 1 over 6 seconds. The Home windmill turns more than 300 degrees in 2 seconds, and the scope sways between 15 and 21 over 4 seconds. The bridge water rotates more than 5 degrees over 4 seconds, and bubble index 2 rises more than 50 over 4.6 seconds.

The second test covers the fix itself. It picks an unbought shop that has a lockImage and starts more than 90 degrees from view, walks to it, and asserts the lock is active. It then shows the wheel, walks 80 degrees past it, and asserts the wheel is inactive. Finally it walks back and checks there are still exactly six cars, each moving between 30 and 60 units per second, which proves the rotation was restarted rather than duplicated.